In the `chamche1` and `chamche2` methods of `click_enabled_antrex`, the local `Transform` that gets its `Collider2D` re-enabled is just called `tf`. That name says nothing about which object it is. It should read as the khung icon so the scripts are easier to follow. Behavior must not change.

Right now `chamche1` finds the "icon_2" child under "khung" and `chamche2` finds "icon_3". Each stores the transform in a local named `tf`, enables that object's `Collider2D`, and then walks the children of "muiten". The logic is fine. The problem is only that `tf` tells a reader nothing. Similar scripts in the project use short names like `tms`, `chg`, `a`, `b` and `mat`, and `mat` is even reused for things that aren't the eye. I'm renaming these locals everywhere after the object they hold, so in this class `tf` becomes `icon`.

I'm using `icon` rather than `icon_2` and `icon_3` because each method holds only one icon reference. The same name in both methods reads consistently and mirrors the equivalent methods in the sibling script. Nothing else in these methods uses `icon`, so there is no clash with `muiten` or the loop variable `item`. The `FindChild` lookups, the paths and the enable calls stay exactly as they are. I'm only renaming, so a check just needs to confirm the project still compiles and that clicking still enables `icon_2` and `icon_3`.